When a student reflection's attached pictures can't be loaded, the pictures page gives no feedback. It keeps saying it is loading, or stops part-drawn. The page should tell the user to try again, so they know the load failed rather than waiting indefinitely.

Today the media page fetches the list of reflection media. On a non-success status or any exception, the loading label stays visible and nothing is added. When the list arrives, BuildGUIMediaContent draws the headings and downloads each student picture with a blocking WebClient.DownloadData call. If one picture fails, its catch swallows the error, the build stops part-drawn, and the label is hidden anyway. Either way the user is left without a message. I'll set lblThongBao.Text to AppResources.TryAgain in the else branch and in the catch. I'll also make BuildGUIMediaContent an awaited Task that uses DownloadDataTaskAsync, and have its catch add the try-again message below whatever it already drew. Awaiting DownloadDataTaskAsync also stops the picture downloads from blocking the calling thread. A missing separator in an entry still ends the build early, but now it shows the message too.

The test needs to cover both paths. First, a picture whose file is not on the server: the page should end with the "Student's pictures" heading followed by "Please try again.". Second, going back with the server down: reopening the page should show the title, "Attached pictures" and "Please try again.".